When a chosen file cannot be opened, the upload keeps going with nothing to read and breaks. It should stop and show "FAILED". Old saves are also not cleared, and a stalled image download leaves the old request open.

In the file-selection coroutine, the catch around opening the stream only logs e.Message. Execution then falls through to new BinaryReader(fs) and opens the upload popup, even though fs was never opened. I will have the catch call UploadScreen.instance.SetInformationText("FAILED") and yield break. That makes the failure visible and leaves the design untouched. A test should select an unopenable file, wait a frame, and assert that the info text reads "FAILED" and the layer count has not changed.

The cleanup loop builds "Save"+i paths and calls File.Delete. Saves now probably live as per-index directories, under a folder with the unclear name "zxcv". So the loop should check Directory.Exists and delete recursively, since those directories hold files. In the image retry, when more than 20 seconds pass and progress is still under .75, a new WWW replaces the old one without releasing it. I will call Dispose on the old request first.